The growth database is looked up under several different names across the code base, including Growth3, Growth, Grow and grw. The main database likewise appears as One8, Two2 and aci3. Because of this, it is hard to tell which physical database a query really touches, and the keyboard-input readers can bind the wrong growth file. Every reference to the growth database and to the main database should resolve to one consistent identity each.

In this file, the three keyboard-input readers cover a project, a list of stand ids, and a single stand. Each one builds a two-element parameter array. The first element is the caller's id parameter. The second is @GrowthDb, filled with the DbFilename of the connector returned for WhichDb.Growth3. The SQL then uses that filename so the query can reach the growth data alongside the main data. The problem is that Growth3 is one of many growth aliases. Other call sites use Growth, Grow or grw for what is probably the same file. If those aliases ever map to different connectors, the keyboard queries would read a different growth database than the rest of the code writes to.

I am pointing all three methods at WhichDb.SuperAceGrowth, which is the name the other growth call sites are moving to. I am not keeping Growth3 and remapping it inside the connector factory, because that would preserve the confusion. The parameter order and SQL builders stay the same; only the connector key changes. The enum entries and the factory registration probably need a look to confirm that SuperAceGrowth is registered with the right filename. A test should check that @GrowthDb equals the SuperAceGrowth connector's DbFilename for the project, id-list and stand variants.